A gun's reload still takes the base (level 0) reload time after the gun has been levelled up. An upgraded M4 should reload faster, but the player sees no change. The reload wait needs to match the gun's current level. The combat tests should also be able to catch this: today the reload test waits long enough that it passes either way, so it misses the mistake.

The weapon reloader gets its timing in `SetWeaponSetting`. It copies `setting.Gun.ReloadDuration`, which is the level-independent base value, so level upgrades never reach the actual reload. The fix is to read `CurrentReloadDuration` there, the same level-aware value the gun model already exposes, and to update the doc comment to say so. I'd rather take the value the model already computes than scale the base duration by level inside the reloader. Doing it in the reloader would copy the upgrade rule into a second place. The combat test at the top of the file hides the bug. After tapping Reload it runs the frame loop for `m4.ReloadDuration + 0.1f`. That is longer than both the level-0 and the level-1 time, so the ammo check passes whichever value the reloader uses. I'll make it wait `m4.CurrentReloadDuration` plus a smaller margin, 0.05, so the test fails if the reloader still uses the 2 s base time instead of 1.9 s.

While I'm in this file, I'm narrowing the hit theory to the states where no hit should land: the cutscene and victory states. In those states health must stay exactly at `MaxHealth`, so the three-digit tolerance is no longer needed. I still need to check whether the epinephrine and invincibility cases are covered somewhere else before I drop them here.